When a product's stock configuration is validated, the messages about a price below 0.1 and about the total quantity not being above 0 are lost instead of being reported. Both problems should appear in the validation result, each at most once, so the user sees everything they need to fix.

In the stock-configuration block, the loop over dtProConfig.Rows sets mess when a row's price is below 0.1M and then breaks. That break stops the summing of nums, so proConfigNums is only partly counted. Neither message is passed to this.Check, so it probably gets overwritten or dropped before it reaches result. The quantity message (total nums <= 0) is set the same way and also never goes through Check.

I'll drop the break so every row's nums is summed, and call this.Check(result, mess, chars) right after each message is set. A lowPrice flag keeps the price message from being added again for every cheap row. I don't just move the check to after the loop, because that still needs a flag and would tie the message to the loop's end. A test should use several rows priced below 0.1 with nums totalling zero and expect both messages, with the price message appearing once.